The IWebClient interface names its two 16-byte crypt buffers CreeperId and SlotFiller. Those names say nothing about what the buffers hold: the key and IV used to seal outgoing packets and to open server responses after login. Give these properties clear names everywhere they appear, including the test fake client, so the crypt code reads plainly. Behaviour must not change.

Right now IWebClient exposes two byte arrays, CreeperId and SlotFiller. PacketMethods.Serialize and DeSerialize, and Crypt.Decrypt in CheckJsonErrorPacket, all take them as key and IV. Login fills them by BlockCopy of 16 bytes each from m_sTeamIax and m_sFlowIax. The web client's constructor allocates both at 16 bytes, and a reset method clears exactly 16 bytes. Nothing in the names ties them to that role, so readers have to trace call sites to learn which is the key and which is the IV. I'm renaming them to CryptKey and CryptIV. It's a pure rename: I'm not moving them into a separate key holder or changing the sizes. That keeps the interface shape and every call site's argument order the same. The existing comments that mention the old names get updated too.

The rename has to reach every place that uses the interface: the interface itself, the web client's fields and its constructor and clear code, the two Serialize paths in the packet base classes, NetManager's login copy and its response decoding, and the test fake client. Other implementers or callers in files I haven't opened probably need the same rename, and a compile will flag them. The tests should still prove a round trip. Sealing Req_WorldCupStart through the fake and then opening it with the fake's CryptKey and CryptIV should give m_Nation 82 and m_Grade 2. The header should decode to senior 7, junior 3, and "rand-k".